The Explorer details page currently drops samples whose login, modifier or validator user is empty or has no user extension or uploaded photo. Every sample on the page should stay listed, with that user's state and photo columns left empty. Samples going missing makes the page incomplete and misleading.

AddUserExtension and AddWithInitialsUserExtension each add three QJoin.Inner sources. The first is the unique-initials user subquery joined on the page's user field. The second is CIM_UserExtensions joined on UNUMBER. The third is CIM_Uploads joined on UploadId. Any missing link removes the row. The Explorer page calls AddUserExtension for the login, modifier and validator users, so a sample with no validator, or a validator without a photo, disappears. The inner join is the cause, so I switch all three sources in both helpers to QJoin.Left. The selected CURRENT_STATE and DefaultPhoto columns then come back NULL instead of the row being dropped. The Explorer comment about inner joins needs rewording to match. Other callers of AddWithInitialsUserExtension probably also relied on the filtering, so they still need a look.

The existing test for the QaQc batch extension is a good place to pin this down. It can add a validator user extension and check that the valus subquery, CIM_UserExtensions and CIM_Uploads are all LEFT OUTER JOINs. It should also assert that no "INNER JOIN (" appears anywhere, and keep the existing QaQc batch assertion.